Two bugs in the variant and price calculation code. First, when a variant group has no values, the list of chosen value texts comes out shorter than the parallel lists of indexes and item numbers. Later lookups by group position then read the wrong value or go out of range. Second, when the after-prices are recalculated over the sales pick list, a row with a null quantity, cost or sales price reuses the previous row's figure. It should count as zero. Both bugs give wrong variant selections or wrong prices.

For each variant group, the code builds three parallel lists: _list_variant_group_values_x_choosed, _list_variant_group_values_x_choosed_int and _list_variant_group_values_x_choosed_item_no_org. The index and the item number are added unconditionally after the `_list != null` and `Count() > 0` checks. The value text is only added inside the inner block. An empty or null group therefore adds nothing to the value list, and every later group's value shifts one position left. Indexing by group position can then read the wrong group's text or go out of range. I'll declare `_this_value` next to `_row_index` and `_item_no`, default it to an empty string, and add it together with the other two lists at the end of the loop body. Empty groups then contribute "". I'm keeping the inner assignment that resets it to "", so the behaviour for non-empty groups stays the same. Any consumer that relied on the shorter list probably needs a look, but all three lists should line up by position.

In the after-price recalculation, `_ant`, `_cost_tmp` and `_sales_tmp` are declared once before the loop over `_mps_Sales_Pick_List_List`. They are only assigned when the matching field (item.Antal, item.StdKost, etc.) is non-null. A null field therefore keeps the previous row's value. Declaring the variables inside the loop would work too, but resetting all three to 0 at the top of each iteration is the smallest edit. `decimal.TryParse` already writes 0 on failure, so only the null case was leaking.

I'll update both explanatory comments to describe the corrected behaviour. Tests should cover a group with no values in the middle of several groups and assert that the three lists have equal length and correct alignment. They should also cover a pick list whose second row has a null StdKost, and check that it adds nothing to the cost.